In the SMS summary chart builder in the Send class, the accumulated ActionResult sits in a variable called T. That single letter says nothing about what it holds and makes the method harder to read and maintain. It should carry a descriptive name, and the output must stay exactly the same.

SummerySmsSend creates an ActionResult with ResultType.Success and stores it in a local named T. It queries SendSmses for per-day counts over the last 30 days and builds a chart series from them. It then appends the compiled chart element to T and returns T.ToString(). Nothing is broken here. The only problem is that T reads like a generic type parameter and hides the variable's role as the method's result buffer.

I'll rename it to Result in all three places: the declaration, the Append call, and the return. Result doesn't clash with any other local in the method, and it doesn't clash with ActionResult or ResultType, so there's no ambiguity. Because T is local, no callers and no other files are affected. I'm leaving the method name, the SQL and the chart logic alone so the change stays a pure rename. No new test is needed. If one exists, it should simply confirm that the returned string is unchanged.